ArraySlice exposes members with unreadable names. Its empty-slice static is mlqfs, and its count, array, offset, emptiness test, slice and copy-to-array members have similar names. Call sites such as the shared SshAgentExtension.Query request are hard to read and maintain, and the doc comment repeats the cryptic name. The type should expose these members under clear, conventional names, with callers and comments updated to match.

In this file, SshAgentExtension.Query is a static readonly request built from the query extension name and ArraySlice<byte>.mlqfs. Its doc comment names that member too. Nothing about the name says it is the empty slice, so a reader has to look it up. The same problem runs through the type's other members: bclaz/igxxi for the count, cdgnk for the array, mszdr for the offset, ejzto for the emptiness test, etzdn for slicing and dtjxj for copying to an array. I am renaming these on ArraySlice to Empty, Count, Array, Offset, IsEmpty, Slice and ToArray. The alternative is to comment each call site, but that leaves every other user just as confused.

This is a pure rename, so behaviour must not change. Query still carries the query name and an empty slice, and its setters stay private. Every reference across the project has to move at once, including the SSH agent code, the TLS record and extension code, and the key-derivation paths. Some of these are generic instantiations, such as ArraySlice<TlsNamedGroup>, so I need to check them too. Comments that quote the old names, like the one in ReleaseBuffer, get updated as well. A build plus the existing tests should confirm nothing regressed. A useful test checks that Query.Contents.IsEmpty is true and that its Count is zero.